The dose-difference bitmap comparison mapping cannot be saved with the rest of a comparer's settings, because it does not take part in the recursive serialization that the other settings objects use. The saved state should include whether the difference is absolute or relative, so it survives a save and reload.

Today BitmapComparerMapping_Difference carries one piece of state, the Absolute flag, and offers Clone but no serialization hooks. Anything that serializes an IBitmapComparerMapping through IRecurSerializable probably skips it or fails on it, and the flag is lost. I will mark the class [Serializable], implement IRecurSerializable, and write and read Absolute under prefix + "_0". This follows the project's prefix-and-index key pattern, which is also used in the Numerics functions.

I considered building on a base-class helper, as the coefficient-based functions do with CoefficientsGetObjectData. That does not fit here. The base class is ObjectBaseExceptionRequester, and the only value is a bool. A direct AddValue and GetBoolean is the simplest match.

A test should round-trip the mapping with Absolute set to true and to false, and check that the flag comes back intact. It should also check that the key under the given prefix does not clash with a parent object's keys. Other mapping classes probably need the same treatment, and those still need a look.